The garage and main menu misbehave in several ways. The third bike's buy button reads 15000 instead of its real price of 20000. Stepping backwards through bikes leaves the previous bike's price label in place. Price tags and the select button from earlier bikes stay visible. Cancelling quit leaves the main menu blank. Unlocking a level by watching a video wrongly takes 1000 coins. The menu tests should describe the correct behaviour so these faults stay fixed.

The garage test currently expects the labels 5000, 10000 and 15000 when pressing next. That matches a formula of index times 5000, but bike 3 actually costs 20000. Only the next handler sets the label text. The previous handler shows the buy button but never updates its text, so after stepping back the label still shows the last bike's price. Neither handler clears the `prices` objects or `selectBike` before showing the new bike, so earlier ones can stay active. The test only checks that `prices[2]` is on, so it never notices stale entries.

I am tightening the garage test so each step pins the full state. While the bike is unowned, `selectBike` must be off. Exactly one price object may be active, shown with `Active(m.prices)` and not a single index check. Wrapping round to bike 0 must clear every price and show `selectBike`. The important new edge is stepping back twice from bike 3 to bike 1 and checking the label reads 5000. That step fails today because previous leaves the text unchanged. I expect the 20000 rule to live in both the next and previous handlers, and the test covers both.

In the quit test, pressing the quit button closes `QuitPanel`, and it should also bring back `NewGamePanel` rather than hide it, so I assert the panel is active. In the video unlock test, the coin balance should stay at 1000, because the reward is the level and not a charge. The related restart-lives and fail-screen fixes belong to the game play tests, not here.